Forms need a single date-and-time field that opens a popup editor, but the date-time editor we have is only set up as part of the date range control. The same editor should serve both the range control and a standalone date field without duplicating code.

Today the designer code of DateTimeRangeControl builds its two ends, toDateTimeControl and fromDateTimeControl, as fully qualified DateTimeControl instances from the UserGUI.Date.Range namespace. I want that control to live one level up in UserGUI.Date, beside the new single-date popup field, its view models and the month calendar. Keeping a copy in Range, or a thin subclass there, would leave two editors to keep in step, so I am moving the class itself. Designer code does not go through using directives, which is why the qualified names in InitializeComponent have to change to the new namespace.

The field declarations in the designer part are probably qualified the same way and still need a look, as do any other references to the Range namespace and any resources tied to the old type name. Nothing about how the range control lays out or drives its two ends should change. A check should confirm that the range control still compiles and opens in the designer, and that both ends still bind and show their dates as before.